The pause menu's Options button, and the options panel it opens, are only wired up as a side effect of building the level tutorials. That setup finds the pause menu by looking it up in the scene. The pause menu should be complete on its own. Its buttons and its options panel should work over a running tutorial and in unscaled time wherever the pause menu is built, whether or not tutorials are set up.

Right now LevelTutorials starts by calling a helper that fetches s_IGM with SceneComponent. It creates an options panel without difficulty boxes, makes its anim unscaled, and hooks the pause menu's Options button to open it. It then scans every scene s_Button, marking those owned by the IGM or by the panel with ignoreTutorial and unscaledMode. So the pause menu's tutorial behaviour depends on the tutorial pass having run, and on the IGM already being in the scene when it does.

I'm moving that helper next to where the pause menu is built and passing it the igm directly. The explicit loop over the pause buttons, cheat buttons included, already sets unscaledMode, so I'll have it set ignoreTutorial too. That lets the helper's owner scan look only for the options panel's buttons, instead of also matching owner == igm.gameObject. This is probably more reliable than matching by owner, since I'd need to check which object each cheat button actually takes as its owner. LevelTutorials then drops its call so the wiring doesn't happen twice. A test should open the pause menu during a tutorial and check that Continue, Options and the panel's buttons respond, and that the panel animates in unscaled time.